The present list shows a "remaining days" count for each present that has an end time. That count is the present's total lifetime, measured from registration to expiry, so it never goes down. Users should see how many days are actually left before the present expires.

Right now, when `Present.endTime` is set, the label parses both `registTime` and `endTime` as yyyyMMddHHmmss strings. It subtracts one from the other, rounds the total days up with `Mathf.Ceil`, and formats the result with the `remaining_day` string. That number is fixed for the life of the present. A ten-day present still says 10 on its last day, even though the label says "remaining". The detail text builder in the other file does the same thing. The fix is to measure from now. I'll use the server clock from `CommonManager.GetInstance().CurrentTimeManager.DateTime` rather than `DateTime.Now`, so a wrong device clock can't skew the count. This also means `registTime` no longer has to parse here.

Rounding up stays as it is, so any time left under a day still shows 1. Once the present has expired the span is negative, and the ceiling can come out as 0 or a negative number. It's probably worth checking whether expired presents ever reach this label. The parse format and the error on a malformed `endTime` are unchanged. A test should fix the server time and check that the count drops as that time moves toward `endTime`, with 2.1 days left showing 3.